Three small windows misbehave after an ordinary sequence of clicks. In a customer's finance browse, deleting a payment after opening Add and then cancelling leaves the invoice's paid amount unchanged, so the invoice shows money paid that no longer exists. On the restore data files window, pressing Start before choosing a file should do nothing, and the progress bar should stay at zero. On the gross-sales-by-date chart dates window, pressing Start with the start date cleared should open no chart and leave the window open. Each case should be covered by a test.

These are three separate fixes. Each needs an end-to-end test in this suite that drives the real windows through the same helpers the existing tests use: Start, Menu, Child, Click, View, Get and the Dialogs answerer. The application code behind each window has to change as well, and I still need to look at those files to confirm the exact causes. Below are my best guesses.

For the finance browse, I suspect that cancelling the update window, and confirming the cancel with Yes, leaves the browse in a state its Delete path does not expect. That could be a stale mode string, a focused row that no longer matches what Delete reads, or a dataset that was refilled without the payment context. The payment row then gets removed, but the matching invoice's AmountPaid is never reduced. I would rather make Delete work out the invoice and amount from the row actually focused at delete time than patch the cancel path so it restores every piece of state. The first approach holds up however the browse got to that point.

For the test data, I want an invoice I00001 for customer S00001 with a total of 120, 20 paid and 100 owed. It gets two finance rows: an "Initial" row carrying the 120 invoice total, and a "Cash" row paying 20. The test focuses the Cash row, opens Add, cancels, answers Yes and deletes. GetInvoiceData should then report 0 paid. I also need to check that deleting the Initial row is not treated as a payment, but this test deliberately targets the Cash row.

On the restore window, Start probably goes straight into the unzip routine and moves the progress bar even when no archive path has been picked. The guard belongs at the start of the handler: with no file chosen, return before touching the progress bar or any data. The test opens the window from the File Maintenance restore menu item, clicks btnStart and asserts that progressBarControl's EditValue is 0. That assertion pins down "nothing happened" without needing a real backup file.

On the chart dates window, a null start date is probably converted to a default date, or passed straight through, so the chart opens and the dialog closes. The handler should treat an empty start date as not ready: open no ChartGrossSalesByDate and keep SelectChartDates among the main form's MDI children, so the user can fill the date in. I would check the end date the same way, but this test only clears editStartDate. Both assertions are needed, because a handler that quietly closes the dialog without opening a chart would still be wrong.